One of the contact-based warehouse article preview reports lists documents of the wrong main document type. The report built on RptPrevWarehouseArticles_DocListContact should draw on main document type 3 instead of type 2, so that the figures shown match what the report is meant to cover.

In this branch the code builds a RptPrevWarehouseArticles_DocListContact control and takes the period ID, selected categories and currency-column option from FilterForm. It then creates a fresh MainDocTypes ArrayList and puts a single entry in it, 2. That entry decides which documents the report pulls in. The report is meant to cover main document type 3, so with 2 it shows the wrong set of documents. The fix is to add 3 in place of 2. Nothing else in the setup changes: the control is still filled to its parent and the other properties are copied over as before.

Other branches in this method probably set up the same control with their own type codes. The 2 may still be correct for a sibling report, so I am changing only this one and not every use. I still need to check that no other branch already uses 3 for a different purpose, and to confirm what type 3 means in the document-type lookup. A test should check that this report's MainDocTypes holds exactly the single value 3.